In the handler that builds the Payback consents HTML, the cast result is held in a variable named `cr`, which says nothing about what it holds. Rename it to a descriptive name so the consent-text selection is easier to read and maintain. Behaviour should not change.

The handler casts `e.Content` to `PaybackConsents` and stores it in `cr`. It then picks the HTML: `renewableConsent.legalText` when `renewable` is true and `renewableConsent` is not null, otherwise the top-level `legalText`. The name `cr` is unclear and looks like an abbreviation of some other type, which makes the branch harder to follow. I'll rename it to `consents` at the cast and at every use in the branch, and nothing else.

This is a pure rename inside one local scope. The cast, the null check, the fallback to plain legal text, and the behaviour when the cast throws and is only reported to Sentry all stay the same. I'll check that no other local in that block is already called `consents`. No new test is needed beyond the existing ones still passing. If any test exists, it should still check that renewable text is chosen only when both conditions hold.